Two gaps in the Modbus device handling need closing. First, the IP address of a Modbus client device is not checked. An address such as 192.168.17.300 is accepted and written into the project along with any other edits made to the device. It should be reported as an error, and saving should be refused while it stands. Second, when a slave is added under a Modbus master, the master's task cycle stays where it was. It should be recomputed from the slaves' polling: the lowest polling divided by five. Both behaviours need regression tests.

The bound properties go through `IParameterAccessProvider`, which today only offers `SetText` and `GetText` and works on the parameter's plain text. That is enough for `MappingVariable`, but not for an IP address. Such an address may be stored as four byte sub-elements instead of one text value, and the provider never sees the data element, so it cannot read or write the octets. I will change the interface to `Read(IDataElement, current)` and `Write(IDataElement, value)`. I will then adapt `MappingVariableAccessProviderAttribute`, which mutates the existing object and returns it. In the load path, `DeviceAdapter` should assign the property only when `Read` returns a different reference. On save, a provider's `Write` should handle the element itself and skip the plain-text and bit-mask path.

For the address itself I want two new pieces. The first is an access provider that joins the sub-elements with dots, or uses the plain value when there are none. On write it splits the address and fills any missing octets with "0". The second is a verifier that finds the property whose `PositionIdAttribute` carries its parameter id. A regex alone is not enough, because it lets 300 through as an octet. `IPAddress.TryParse` alone is also not enough, because it accepts shortened forms. So the verifier requires four dotted numbers, with surrounding spaces or tabs allowed, and also requires the trimmed text to parse. On failure it sets an error severity and `IsDeniedSave`. One edge case: the property lookup uses `First`, so the attribute's parameter id has to match the id on the client binding's `IPAddress` property. The test builds the address in parameter 3, so that is probably the id.

The task cycle has to react to an object being added under the master. Probably the listener uses a new `IsValidDevice` check on the adapter to ignore objects that no registered binding type binds, before reloading the master and its slaves. The rule is the lowest polling divided by five. The master's cycle parameter in the test carries a minimum of 5 and a maximum of 100. The result should probably stay inside those bounds, although the test value does not reach either of them.

The first test loads a client device with 192.168.17.300. It asserts that the verifier for `IPAddress` is the IP verifier and that it denies saving. It then changes `TcpPort` to 503, saves, and checks that parameter 4 still reads "502". That pins down that a denied save writes nothing, not even the valid fields.

The second test builds a master with a cycle of 50 and adds a slave whose single request polls every 100. The slave carries a header parameter that points to its first request parameter and gives a maximum count. After the slave is added, the master's parameter 1 must read "20". Creating the object through the object manager, rather than calling the adapter directly, keeps the event-driven path under test.